Applying a DFN to a model fails today: running the DFN node throws a "not implemented" error, so no fracture geometry is ever produced. Applying a DFN should place the fractures, clip them to the model's volumes, add the fractures that survive to the model graph, and report failure when none survive.

Right now `perform()` on the DFN node just throws `NotImplementedException("DFN")`, so the graph can never build anything from the DFN data. The placement and clipping logic already exists in `DFNUtil.PreProcessDFN`, which takes the project, the settings and the data, and probably returns only the fractures that keep some surface after clipping. So the node should delegate to it instead of reimplementing clipping here.

For each result I create a `DFNGeometryNode` child with a fresh GUID as its uid. Its name goes through `GeomGraph.NodeNames.AddOrMakeUniqueName` so that repeated fracture names don't collide. The applied entity fills both mesh slots. I clear the children first so that rerunning the node doesn't pile up duplicates. I return `Children.Any()`, so a DFN lying entirely outside the volumes returns false rather than reporting an empty success. That needs `System.Linq`. A test should place a set on the new project's 0..100 by 0..100 by -100..0 box and check several things: a fracture crossing the x = 100 face is clipped and added, one lying above the top is dropped, and an all-outside placement returns false.